The pre-loaded categories database helper still calls the old scattered helpers. Its file logging, its "run once under memory pressure" wrapper, its list comparer and its lookup of the last category ID variable all point at names the rest of the database helpers are moving away from, so this file falls out of step with its siblings. It should use the same shared logging and utility entry points as the settings helpers. Error logging, retried inserts, list sorting and the last-category lookup must behave exactly as before.

Right now `PreloadedCategories` builds its sort comparer from `ListItemComp`. Every catch block writes through `GalroRiaFileIo.appendStringToFile(_dbProps.LogFileName, EventLogType..., text)`. The insert and update paths wrap `ExecuteNonQuery` in `GalroRiaFileIo.doActionOnceMemHeap(..., out executed)`. The last-category lookup passes `PreloadedList.DbVar.LastCategoryID.ToString()` as the `@VarName` parameter. The sibling helpers, such as the global settings and settings-container classes, are being moved from `AncillaryFunctions.WriteToPracticalLogFile`, `Utility.LogError` and `Logger.LogEvent` onto one `GalvatraVmLibrary.LogError`. This file would be the odd one out if it kept its own routes.

I plan to keep this a pure retargeting with no rework of the control flow. Every `appendStringToFile` call becomes `GalvatraVmLibrary.LogError` with the same three arguments. The `_dbProps.LogErrors` checks stay where they are, and so do the `throw;` statements in the thread and create paths, so callers see the same exceptions. The one call that logs "Pre-loaded Category Record Removed Completely" keeps its current place inside `if(deleted)`. I considered pulling logging behind a small local wrapper in this class. But the other helpers call the shared library directly, and a private indirection would just hide the inconsistency again.

There is one point to check. In the settings helpers `LogError` is called with a plain string as its second argument, but here the second argument is an `EventLogType` value. I need to confirm that `GalvatraVmLibrary.LogError` has an overload that takes `EventLogType`, or that the enum converts cleanly. If it converts through `ToString`, I also need to check that the log line still carries the same event name as before. `doActionOnceMemHeap` must keep the `out bool executed` shape, because each of the insert sites reads `executed` afterwards to decide what to do next.

The parameter for the last-category lookup is a subtle edge. `getDbVarLastPreloadCategory` matches rows on `@VarName`, which is the enum member's name as text. `PreloadedList.SQLParserParts.LastCategoryID.ToString()` has to produce exactly the same string that existing databases already store. Otherwise the lookup silently finds nothing and category IDs could restart. The member name is the same, so it probably matches, but I want to see the declaration. The parameter stays `NVarChar` with length 50.

The comparer is similar. `PreloadedCategorySortAscending` must order items the same way `ListItemComp` did, including how it handles ties and equal names, because the preloaded list is exposed sorted and callers may rely on that order. Its name suggests an ascending sort. I still need to read it to be sure it compares the same key.

Beyond this file, other files still referencing `GalroRiaFileIo.appendStringToFile`, `doActionOnceMemHeap` or `PreloadedList.DbVar` need a sweep, and the build should be rebuilt once these calls are retargeted. A test should do four things. It should force a `SqlCeException` in each data-access path with `LogErrors` on and check that the log file receives an entry with the expected event type text, and that nothing is written with `LogErrors` off. It should check that the thread and create paths still rethrow. It should read back the last category ID from a database seeded with the existing variable name. Finally, it should confirm that a shuffled category list comes out in ascending order.